The multi-instance reward card picker can fail when the server sends more items than there are card slots; it should show at most as many cards as the panel has. Also, the damage result item list sorts quality the wrong way and should list higher-quality items first.

In MulInsSubPanel_ChooseItem, the loop that fills the reward cards runs up to cmd.item_num and indexes cmd.items[i] to build icons. The panel only has MaxCardNum card slots, so a larger item_num probably goes past the card arrays and throws, or at least tries to fill slots that don't exist. I'm bounding the loop with Math.Min(MaxCardNum, (int)cmd.item_num). I'm not just trusting the server count, because the card UI is the hard limit. The cast matters because item_num may not be an int type. Math needs System in scope, so I should check the usings. Extra items beyond the cap are simply not shown.

In MulInsSubPanel_DamageResult, the comparer returns lItemEntry.Quality.CompareTo(rItemEntry.Quality), which sorts ascending. I swap the operands so the order becomes descending. The earlier early-return branches stay as they are. A test should feed more items than MaxCardNum without error and check that the sorted order starts with the highest quality.